When an object has an empty rn, it is filled from its dn by keeping the text after the last slash. If the final segment has a bracketed value that itself contains a slash, such as an address or interface path, the rn comes out cut off. It should be the whole last segment, in every class that has this fallback.

Today both the XML writer and the reader derive rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern eats everything up to the last '/' anywhere in the string. It has no idea that a slash inside square brackets belongs to the naming value and is not a path separator. So "uni/tn-a/ap-[x/y]" gives "y]" instead of "ap-[x/y]". The same expression is copied into many classes, both writer and reader, so each copy needs the same fix.

I want the prefix to stop only at a slash outside brackets. A plain character class like "[^/]" cannot know the bracket depth. Splitting the string by hand would mean a helper in every class, which is a bigger change. A .NET balancing-group pattern keeps the one-line replace: '[' pushes a capture, ']' pops one, and the conditional (?(d)(?!)) rejects any slash reached while the depth is above zero. Backtracking then lands on the last slash at depth zero. A dn with no slash matches nothing and comes back whole, as before. Unbalanced brackets probably give odd results and need a look. Tests should cover a plain dn, a nested or slash-bearing bracketed last segment, a slash inside brackets in an earlier segment, and a dn with no slash, for both writing and reading.